Several public names in the simulation code are misspelled. The collision check is called DetectCollisionWithSimpleObjec2D, the controller has AddGravitiy, and stiffnesFactor is a parameter name. These typos make the API awkward to find and use. They should be spelled correctly everywhere they are called.

CollisionDetector exposes DetectCollisionWithSimpleObjec2D. The controller's 2D node loops call it for every SimpleObject, and the tests call it too. The same cleanup should cover the controller's AddGravitiy method and the stiffnesFactor parameter on AddRectangleFES, AddTriangleFES and AddTetrahedronFES. The behaviour is fine. Only the spelling is the problem. I'm renaming outright rather than keeping an obsolete alias. This is internal code, and an alias would leave two names for the same check.

In this test file the two assertions on the box are the only call sites that need the new name. The DetectCollisionWithWorld2D calls are already spelled correctly. The other test and the controller loops also have to switch. Any callers of AddGravitiy, perhaps UI code, still need a check, because the compiler will flag them. Renaming the parameter breaks only callers that pass it by name. No new test is needed: the existing 2D assertions (falling collides, above does not, Z ignored) should keep passing under the correct name.